The local record database (accesskey.db under the common application data folder) is opened in LiteDB's shared mode, with only an in-process lock around it. The service writes credentials and security-key records there in the background, and tools or tests in other processes read the same file while the service runs. Concurrent access across processes is not reliably serialized. Readers can hit conflicts or see the file mid-write. Every access to the database, from any process, should happen one at a time. That way the service and its readers never collide.

Right now each Model<T> opens its own LiteDatabase on every call. It uses a "Connection=shared" connection string and a static lock object. That lock is per generic type, so the Credential and SecurityKey collections don't even exclude each other within one process. Across processes, everything rests on LiteDB's shared mode. The tests that wait for the service to store an offline credential (polling SecurityKey.FindById and Credential.FindById from the test process while the service writes) depend on that being solid, and I don't want to lean on it.

I'll pull the database access out of the generic class into a single non-generic static holder. It gets one lock object for the whole process and one path. Between processes I'll use an OS byte-range lock on a sibling file, accesskey.db.lock, opened with FileShare.ReadWrite so every process can open it. Each process then takes FileStream.Lock(0, 1). That throws IOException while another process holds the range, so I retry with a short sleep. Once the lock is held, the database opens in "Connection=direct". Exclusion is now ours, and direct mode avoids shared mode's own coordination. The unlock sits in a finally so an exception from the action still releases the range. The directory has to exist before the lock file is created, so CreateDirectory moves in front of it. Model<T>.Use just maps the collection through the new helper, and its public methods keep their signatures.

Edge cases: the wait loop has no timeout, so a process that dies while holding the lock relies on the OS dropping the range when its handle closes. The in-process lock is taken first, so threads in one process queue on it and don't spin on the file lock. A test should have the service write records while another process polls them, and check that the reads eventually succeed without errors.